Button and label outlines can only use the handful of colours in the outline colour enum (the last is purple). Screens also need black, a near-black grey, red and yellow outlines. Some callers write grey and yellow in lower case and should get the existing grey and the new yellow. Today, any unlisted value falls through to a clear colour, so the outline just vanishes.

Right now the switch maps each ColorType member to a fixed ColorUtils.Create value. GRAY is 65, 65, 63 and PURPLE is 79, 22, 90. Anything else hits the default branch and returns Color.clear, which leaves the outline invisible. Callers probably reach this through LabelUI.SetOutlineColor(ButtonLabelRule.ColorType), which LabelButtonUI and NullableLabelUI forward to. A missing member therefore shows up as a silent lack of outline, not as an error.

I'll append Black, Dark90, RED and YELLOW after PURPLE, along with lower-case gray and yellow. Appending keeps the existing members' positions, and any serialized or numeric uses of them stay the same. Black is 0, 0, 0 and Dark90 is 26, 26, 26. I'm making gray return exactly the same values as GRAY, and yellow the same as YELLOW, so the two spellings give the same colour. The inconsistent casing isn't tidy, but it matches the names callers use. A test should check that each new member returns its stated colour, that the lower-case pairs equal their counterparts, and that out-of-range values still give Color.clear.